The test suite covers entering several dungeon maps and checks that each one shows its own panel and rule text. The team dungeon map has no such test. That map is teamMountain 4001, scene type 23, and it is entered while the hero is in a team. Because it is untested, nothing shows whether its panel shows the teammate, whether the rule tip appears, or whether everything closes cleanly once the hero leaves the team and goes back to the main city. A regression in this flow could slip through unnoticed, so the team dungeon path needs the same end-to-end coverage the other dungeons have.

The neighbouring tests use a helper, EntersWithItsPanel, that sends a scene prepare and checks the panel for a single-player map. The team dungeon is different. Before the scene change the server has to put the hero in a team. After that the TeamStageWindow is open, and the panel to check is MainTeamUpDungeonView, not a generic one. The helper does not fit, so I am writing the test out in full. I start with FeatureWindowTests2.AllSystemsOpen(600, TeamCMD.MOD_ID) and send S2C_TEAM_ENTERED with FeatureWindowTests2.TeamOfTwo(). I then grab the stage window so I can check later that it closed.

Next I record how many messages the server has received so far and send S2C_ENTER_SCENE_PREPARE for 4001. Counting from that point means the C2S_ENTER_SCENE_READY I wait for belongs to this entry and not an earlier one. The team is built with another hero first and the hero second. The teammate's name is therefore "hero" followed by the hero's own id plus one. I compute that from GlobalModule.SelfData.HeroId rather than hard-coding a value, and I read it from TeamGroup/Player/Name. The rule tip is also shown in MainDungeon's BotContainer/TipsBg/TipsTxt. For rule 81 it reads "击败奇遇中的首领", the same text the encounters map shows. That is probably a shared rule text, which I still need to confirm against the config.

For leaving, I send S2C_TEAM_LEFT with false and then a scene prepare for RpgServer.MainCity. The test has to show three things: the team panel is no longer Showed, the stage window is no longer Showed, and the main view's "副本" entry is back. Checking all three together in one RunUntil avoids races between the closes. NoExceptions at the end ensures nothing threw during the teardown.